The service layer reaches data operations in an awkward way. Every call goes through a static helper class, such as the inventory or IFRS layer, and passes a freshly created `Common` context in as the first argument. Reading a service method, you cannot easily tell which object the operation really works on. Different service files also get that context in different ways. I want these service methods to call the data operations directly on the `Common` context they create. What each endpoint returns, and how it handles errors, must stay exactly the same.

In this fixed-asset service file, every method builds a `Common` and hands it to a static method on `InventarioCommonLayer`. Some build it inline, as in `ActivosFijosSaveChanges(new Common(), act)`. Others store it in a local `vcr` first, as in `ActivosFijosGet(vcr, idinv)`. The context is always the first parameter and never the subject of the call. This covers save, fill-combos, get, find, depreciation generation, projections and the accounting lookups. Nothing in this file uses the static class for anything beyond forwarding to the context, so the indirection only makes the call sites harder to read.

The sibling service files have the same shape: `IFRSCommonLayer`, `CommonBitacora`, `CommonMovimientos` and `Monedas`, each taking the context first. They also obtain that context inconsistently. Some use `Ent.GetContexto()`, others `GetCommon(true)`, others `new Common()`. I want one pattern everywhere: create a `Common` and call the operation on it, as in `vcr.ActivosFijosGet(idinv)` or `new Common().ActivosFijosFillCombos()`. That pattern makes the context the receiver and drops the redundant first argument.

The code suggests two other options, and I reject both. I could keep the static layer classes and only unify how the context is obtained, but that leaves the misleading call shape in place. I could also keep a `Common` field on the service and reuse it. However, the existing comment says each operation deliberately gets its own context rather than holding one in a field, and reusing one would change lifetime and tracking behaviour. So each method keeps creating a new `Common` per call. Only the way the operation is invoked changes.

Behaviour must not drift. Methods that end with `ToList` keep it, so conversion errors in `ActivosFijosFind` and `VActivosFijosContablesGet` are still logged inside the try. `ActivosProyeccionesGet` still returns a lazy `Select`, so its conversion still happens during serialization, outside the catch, exactly as its comment describes. I leave that as it is, because changing it belongs to a separate decision. `GenerarDepreciacion` keeps the same arguments in the same order, minus the context, and the `do { ... } while (false)` blocks before the saves stay untouched. The catch blocks and their fallback return values are unchanged.

What else has to change: the operations must be reachable as calls on `Common`, with the same names and the remaining parameters in the same order. That needs a look in the data layer, where the static helpers live. I also need to update every other service file that uses the old form. One call in the production file, `CommonInventarios.InventariosRutasSaveChanges_IFace`, probably still goes through the static class, and I should decide whether it belongs in this pass. Any remaining callers of `Ent.GetContexto()` or `GetCommon(true)` should be checked so the old ways of getting a context don't linger.

A test should pin down that each endpoint returns the same data as before for the same inputs. That includes find with `todos` on and off, get by id, and the fill-combos results. It should also confirm that a forced failure still yields the same fallback value: `false` from `GenerarDepreciacion`, and the logged error path for the others. One more test should check that projections still enumerate lazily, so that the change doesn't quietly alter when conversion errors surface.